The region-filling AI player for the shape game places pieces badly. When a piece fits a small enclosed region only after being turned, the AI does not fill that region with the piece in that turned orientation. It also keeps stale regions from earlier boards and may try to place into regions that are already filled. Those placements should be correct so the AI plays sensibly.

In SAIP_FillRegionsFirst, the region extraction takes inclusive max bounds but builds RegionData with width maxX - minX and height maxY - minY. Its copy loops also stop short of maxX and maxY, so every region loses its last column and row. A three-cell corner spanning two columns and two rows becomes a single cell, and no piece fits it. The rotation loop aliases rot_rd to rd, so rotations pile up across positions and rot iterations. Also, the final Place call uses a fresh, unrotated CopyObject of the chosen item, so even a correct rotation search would place the wrong orientation. The regions list is never cleared, so regions from earlier Steps linger.

I'll make the bounds inclusive by adding one and using <=. I'll copy rd for each rotation and remember the winning rot_rd as bestPiece so it is placed as scored. I'll clear regions before rescanning, and skip empty tray slots via HasItem. The test builds a board with one open cell per row and column plus an L of three cells that needs _3_Corner turned once. It checks that only the 8 singletons remain open after one Step, and that a second Step places nothing.